The digital output 2 group on the second input/output page stops compiling after the group base class changes IsGroupAssociatedWith to take the item as IItemModelContainer instead of IItemSelectorItemViewModel, and after output parameter types move into the Parameters.Implementations namespaces. The group should build and behave as before.

Right now the digital output 2 group overrides IsGroupAssociatedWith with an IItemSelectorItemViewModel item parameter. It returns true only when the doc is an InputOutput2DocViewModelBase, and it never looks at the item. The base signature now takes IItemModelContainer, so this override no longer matches anything and has to follow. The sibling groups (digital output 1, LED, MDC, the SSC right-pane groups) get the same signature change, so this one should match them. The doc-type check stays exactly as it is, because the item plays no part in it.

The output 2 parameter types probably come from the new Parameters.Implementations.InputOutput.Output.Digital.Output2 namespace now, so I need a using directive for it. The old namespace these types came from still needs a look. A test should check that the group is associated with an InputOutput2 doc whatever item is passed, and not associated with any other doc.